In the metal shop's top screen, the normal (non-trader) shop refers to greeting and "talk" lines that do not follow the serif naming the other shop screens use. Entering the shop and pressing the talk button should play the metal shop's proper entry greeting and menu chat lines. The trader shop should keep its own separate lines.

Right now the top connector picks a serif by checking ShopScene.isTraderShop. When entering, the normal shop uses TALK_METALSHOP. The talk toggle uses TALK_METALSHOP_TOP_TALK. The trader shop uses TALK_METALSHOPPER and TALK_METALSHOPPER_TOP_TALK. The normal-shop names don't match the pattern the serif enum uses for these moments, where entries read like TCAMP_MENU_TALKING. The shop top connector is also moving to PX_INTO_TOP and PX_MENU_TALKING, and I'm keeping the metal shop consistent with that. So the normal branch should use METALSHOP_INTO_TOP for the greeting passed to CreateChara. It should use METALSHOP_MENU_TALKING for the SendLines call in the talk handler.

I'll leave the trader branches alone. The TALK_METALSHOPPER entries they rely on are being given values in the enum alongside this work, and I'd still check that the serif master has rows for those values. I'm not touching the other arguments to CreateChara or SendLines, or the TrueAction gating. A test should check three things. Entering the normal metal shop selects the into-top line. Toggling talk there selects the menu-talking line. The trader shop still selects its shopper lines in both places.